The event properties on our ADO.NET dataset wrapper (BeforeOpen, AfterPost, OnCalcFields, OnFilterRecord, OnPostError and the rest) do not work against the current base dataset class. Code that reads or assigns them through the wrapper fails to build or does not reach the base handler. Each property should again read and replace the handler held by the underlying dataset, keep its synchronized access, and keep its public name and delegate type. Code that hooks dataset lifecycle events through this wrapper depends on this, so callers must not have to change.

The wrapper re-declares each dataset event as a public `new` property typed as TDataSetNotifyEvent, TDataSetErrorEvent or TFilterRecordEvent. Each accessor carries MethodImplOptions.Synchronized and forwards with ordinary property syntax, so a getter reads `base.BeforeOpen` and a setter writes `base.BeforeOpen = value`. All the wrappers follow this one pattern, from BeforeOpen through OnPostError, and none holds state of its own.

The forwarding breaks because of how the base class presents these members to C#. The base is probably a VCL-style dataset whose event members C# sees as .NET events rather than plain properties. If so, `base.BeforeOpen` cannot be read from a derived class, and `base.BeforeOpen = value` is rejected, since an event outside its declaring type only allows `+=` and `-=`. The base still offers get_ and set_ accessor methods for each handler, and those hold the single-handler, replace-on-assign behaviour a dataset event needs. The wrapper should therefore call `base.get_BeforeOpen()` and `base.set_BeforeOpen(value)`, and likewise for every other member.

I considered switching the wrappers to `+=` and `-=` on the base event, since that is the usual C# route to an event. It changes the meaning, though. Assigning through the wrapper now replaces the handler, and a caller who sets a new handler expects the old one to stop firing. With `+=` handlers would pile up, and the getter would have nothing sensible to return. I also considered dropping the `new` properties and leaving callers to use the base members directly. That would break every caller that reads or assigns these properties, and it would drop the synchronized access the wrapper adds. Calling the accessor methods directly keeps the public shape, the attribute and the replace semantics.

A few edge cases need care. Assigning null has to go through `set_X(null)` and clear the handler, just as assigning null to the old property did. The getter must return whatever is currently stored, including null, without wrapping it. The error-event members (OnDeleteError, OnEditError, OnPostError) and OnFilterRecord use different delegate types from the notify events, so each call must use the accessor for its own member and type. A copy-paste slip, such as BeforePost calling set_AfterPost, would compile and go wrong without any error, so I will check every name against its property. Synchronized locks on the instance, which is unchanged and still worth keeping.

Other event-style properties elsewhere in this file, or in sibling wrappers in this namespace, probably follow the same `base.X` pattern and will break the same way. I need to search for them and apply the same treatment, including any hand-written members below OnPostError. I should also check that the accessor names the base actually exposes match get_/set_ plus the property name for each member, because a single mismatch stops the build.

A test should assign a handler through each wrapper property and read the same delegate back. It should then run the operation that fires the handler, such as open, insert, post, cancel, delete, scroll, refresh or a filter pass, and confirm the handler runs exactly once. It should assign a second handler and confirm only the second fires, which pins the replace semantics. It should assign null and confirm nothing fires. For the error events, it should force an edit, delete or post failure and check that the handler receives the dataset and can set the action.